The personal profile chamber does not build against the current client and framework. It subscribes to host window activation events under names that the window does not expose, and it clears with a colour constant that the XNA version in use does not have. It refers to a standing-pose constant through the wrong type. Its cast to Avatar is ambiguous, and it builds the skeletal animation manager without the content manager that the constructor now requires. The preview and the sex-change dialog need to compile and behave as they did before.

The control currently wires up `DeactivatedHandler` and `ActivatedHandler` on the `ThemeWindow` host. The window class probably exposes the standard `Deactivated` and `Activated` events, so I hook the same handler methods to those. Behaviour stays the same. In the draw routine the target is cleared to `Color.TransparentBlack`. The XNA version in use probably offers only `Color.Transparent`, which is also zero alpha, and because the background is then drawn with `NonPremultiplied` blending, the result should look the same. The preview forces the standing pose through `NetworkProtocol.Stand`. The action belongs to `CharactarBehavior`, whose member is lower-case `stand`, so I point the assignment there.

The sex-change path casts the avatar value with `(Avatar)`. Inside this class there is probably also an `Avatar` member (the `Charactar` constructor is passed `Avatar`), so the bare name is ambiguous. I fully qualify it as `Torridex.Client.Avatar`. That struct has an explicit conversion from long and reads `IsMale` from byte 3. I could rename the property instead, but qualifying the name is the smaller change. `ChangeSex` is now defined as private in the partial class, and since the call comes from a static context in the same class, that should still compile.

`SkeletalAnimationManager` now takes the content manager, so I pass `_cm`. I need to check that `_cm` is assigned before this initialisation runs, or the manager gets null. A test should confirm that the preview still renders the standing pose whatever the prior action was. It should also confirm that opening the dialog for a male and for a female avatar picks the right sex, and that activating and deactivating the host still reach the handlers.